Scheduler settings for a job that has never been saved before do not stick. When a new job is registered and someone then changes its cron expression or turns it off, the change does not reliably end up in the stored scheduler configuration. The same goes for the last fire time after the job runs. After a restart the job can come back with its default schedule, or enabled again. Each registered job should have one stored configuration from the moment it is registered. Cron changes, enable/disable and last-run time should all persist against that record and survive a reload.

Right now, registering a job looks up its saved config with `schedulerCacher.GetSchedulerConfig(job.JobKey)` and falls back to `job.DefaultCron` when nothing is found. It never creates a stored row for a job it sees for the first time. Later, the three places that persist a `SchedulerConfig` build a fresh object from the `JobEntry` with no `Id`: the save after a run, probably the one recording `LastFireTime`, the cron update, and the enable toggle. The store probably matches rows by their key, so for a brand-new job there is no row to hit and no usable key. The cron change, the disabled flag and the last fire time can all be lost.

I'll give `JobEntry` an `Id` that carries the primary key of the persisted config. In registration, when no saved config exists, I'll create one with `CommonUtil.LongId()`, the job's key, its `DefaultCron`, enabled, and the current time as last fire. I insert it through `schedulerConfigStore.InsertSchedulerJobs` and add it to `schedulerCacher.SchedulerJobs` so later lookups find it. Every save then passes `entry.Id`. I prefer one insert at registration over an insert-or-update inside each save path. It keeps the save paths uniform and means the row exists before anything can fire. After this, `savedConfig` is never null, so the null-conditional fallback to `DefaultCron` only matters if a stored row has a null cron. I should still check whether existing rows can carry an unset Id.

A test should register a fresh job and change its cron with `UpdateCron`. It should then assert that the stored row and a reloaded scheduler both show the new expression and that the job is still enabled. A second case should disable one job and let a throwing job run from the cron schedule. It should check that the disabled flag is persisted and that the failing job's `LastFireTime` is recorded.